Fragments format their text with ThemeHelper.FormatViewText, passing the typeface style as a named argument called "weight". That name is wrong: the value is a TypefaceStyle (Bold, Italic, Normal), not a font weight. The parameter is now called "style", and the alerts fragment's call sites need to use that name so the project keeps building.

In the alerts fragment, two calls pass the typeface by name. The empty-list label is set to italic, and the alert_message row binding is set to bold. Both use the named argument "weight:". Since ThemeHelper.FormatViewText's parameter is being renamed to "style", these named arguments stop compiling. I could switch them to positional arguments, as the kudos and newsfeed code already does with FormatViewText(textView, TypefaceStyle.Normal, 15). Keeping the name is clearer, though, and matches how the admin fragment is being updated, where "size:" comes before "style:" in one call. So I only swap "weight:" for "style:". The values stay the same, and so does the alert_date binding, which uses FormatViewTextDateTime.

Every other call that names "weight:" has to change as well. That includes the admin fragment and probably more callers beyond it, so a project-wide search for "weight:" is worth doing. Positional callers are unaffected. There is no behavior to test beyond the build succeeding. A quick visual check that the alert message is still bold and the empty text is still italic would confirm that nothing moved.